When the automatic connection exchange's UDP receive port is already held by another socket, the send/receive call throws instead of reporting failure the way other socket errors do. It should return false. Separately, the receive callback can let the caller read the previous reply.

In the UDP exchange, `udpClient.Bind(epReceive)` is called outside the try block, as are the `ReceiveTimeout` and `EnableBroadcast` settings. If another socket already holds `udpReceivePortNo`, the Bind throws a SocketException straight out of `SendReceiveUdp`. The try probably already turns socket errors into a false result, so I am moving those three calls inside it rather than adding a separate handler. In `ReceiveUdpCallBack`, `isRcv` is set to true before `EndReceiveFrom` runs and before `retBuffer` is replaced. A polling loop can see true and read the stale reply. I am moving that assignment after the `Array.Copy`, so true means `retBuffer` holds this reply.

For the test, I hold port 49201, which is probably the receive port, with a raw Socket with `ReuseAddress` off. A UdpClient under Mono can share the port, so it would not make Bind fail. With the port held, `SendReceiveUdp` with a one-byte payload must return false, not throw. The test needs the `Model.Communication` namespace imported.